In NpcManager, LoadNpcResource keeps the NPC's NPCControl and NPCRunUp components in locals named x and x2. That makes the method hard to read and easy to mix up when the two are stored into npcControl and npcRunUp. Give the locals descriptive names, with behavior exactly unchanged.

LoadNpcResource does several things. It swaps in a new model via Global.CNPCMgr.getNewModel2 and fetches the NPCControl and NPCRunUp components. It assigns npcTypeInfo, then either deactivates the object when CameraId is nonzero or calls Init. Finally it stores the object and both components in the first null slot of NpcModel, npcControl and npcRunUp. The locals x and x2 say nothing about which component is which, and the final assignments into parallel arrays are exactly where a swap would go unnoticed. I'll rename them control and runUp, which mirror the component types without clashing with the npcControl and npcRunUp fields.

This is a pure rename inside one method, so there are no other callers to update. I'm deliberately leaving the logic alone, including the fact that a null npcObj is only logged before GetComponent is called on it. Changing that would be a behavioral change and belongs in its own task. Nothing new needs testing beyond confirming it compiles and NPC loading behaves as before.